Account user names or nick names that contain XML special characters such as "<", ">" or "&" break saved project files: the XML either fails to load or comes back changed. These values should survive saving and reloading unchanged, like group names already do.

The account's ToXml builds its XML by string concatenation. It puts UserName and NickName straight between the element tags without escaping. A name containing "<" or "&" therefore produces malformed XML, or a document that parses into something else. The parse path assigns the node value directly as well. LedCommon already has CharacterEscape and CharacterUnescape, and the group code uses them for Name, so I'll wrap both fields with that pair instead of switching to an XML writer. Changing the whole serialization approach would be out of scope. The same unescaped pattern appears elsewhere, in data source CommandText and group Description, so those get the same treatment.

Escape and unescape must stay symmetric. Whether the node value reaching the parse switch is raw or already decoded by the parser is worth checking, in case it causes double decoding. A null name passed to CharacterEscape still needs a look. A test should round-trip names containing "<", ">", "&" and quotes through ToXml and the parser and assert they come back equal.